A skill's display name is lost when a game is saved and loaded. SkillBase's binary form is only Skill's, so a skill's name disappears after a save and reload. The name should survive the round trip, and old saves should still load.

SkillBase derives from Skill and adds a display name. Today it inherits SerializeSuite and DeserializeSuite from Skill unchanged, so only the skill and param0 reach the stream, and the class comment says outright that the name is not saved. I will override both. Each override calls the base method first; the writer then writes a version int of 0 followed by the name string. The reader mirrors that order. Writing a version gives later fields a place to go without another format break. The reader reads the version but does not branch on it yet. The name needs a non-null value for BinaryWriter.Write(string); Clone passes string.Empty when names are dropped, but whether every construction path does the same needs a look.

Saves written before this change will be short by these bytes. I need to check how existing save files are versioned or reset before trusting that. I also need to confirm that Skill's methods are virtual. The class summary should now say the binary form is Skill's, then SkillBase's own version and the name. A test should pin down a round trip that keeps the name, and check that an empty name stays empty.